Reward pop-ups never appear. Queuing one does nothing visible, and the player the cells read is never set, so they have nobody to read. Rewards should open their pop-up dialog for the player. If a pop-up dialog is already open, the new rewards should join it instead of opening another one.

In this method, when DialogName is empty it only resets s_InstantPopUps, and when a name is present it does nothing. Player is documented as read by the cells but cleared on close and never assigned here, so nothing opens the dialog and its cells have no player. The other menu pop-ups (notifications, game events, daily reward, debug menu) are also being wired to ControllerShim.UIManager.Show, so this one should follow the same path. In the non-empty branch I'll assign Player from i_Player and show DialogName.

The catch is a dialog that is already open. CellImageLoader is held by the open dialog until it closes, so a non-null loader means one is up. In that case I'll still update Player but won't call Show again. The open dialog should page the newly queued pop-ups rather than stack a second copy. I'll update the Player doc comment to match. A test should check two things: a reward paid with no dialog open shows the pop-up with Player set, and a second reward while it is open adds a page to the same dialog without opening another.